The easy-add test only exercises the account and shipping-method lookups. The job, category, location, referral source, comment and employment classification lookups also support quick-adding an entry by typing a new value, but nothing checks them. Each should accept a fresh value, reject a duplicate of it, and the saved entry should survive reopening the company file.

The test currently uses Lookup<T>(file) to get an account lookup controller and a shipping lookup controller. It calls PerformEasyAdd on them and checks that HuxleyUIValidationException is thrown for a value that already exists and for whitespace. Then it reopens the file and queries the CompanyFileDatabase tables to confirm the account and "Courier" shipping method were saved. The other lookup controllers, JobLookupController, CategoryLookupController, LocationLookupController, ReferralSourceLookupController, CommentLookupController and EmploymentClassificationLookupController, have no coverage at all.

Writing six near-identical blocks would be noisy. All of these controllers expose PerformEasyAdd taking a string, so I can collect the method groups into an array of Func<string, object> and loop over them. For each one I add "NEW1", assert a non-null result, then assert the second "NEW1" throws. Using the same identifier everywhere checks that duplicates are detected within each entity type and not across types. After the reopen I assert there is exactly one Job with Identifier "NEW1". That shows the job add was actually saved and not just held in memory. I check only Job because I'm not yet sure which field holds the value on the other entities; the rest are probably similar, but I still need to look.